In the level data grid, pressing Enter on the first row's elevation cell fails instead of showing the running value in a tip, because there is no row before it. The first row should show its own entered value, as if the previous value were zero.

Today the Enter handler in the key-up code checks that the current cell is in column 2. It then reads `lzDGV_LevelData[lzCell.Row.Index - 1, lzCell.Column.Index]`, adds the cell's `View.ValueText`, and shows the sum in a `TipWindow`. The comment admits that on the first row the previous-row index is -1. Indexing the grid with -1 probably throws, so no tip appears. The fix I want is to treat the missing previous row as 0 when `Row.Index` is 0. That keeps the "previous plus entered" meaning and is better than skipping the tip, because the user still gets feedback. The comment should then say the first row adds 0.

In the existing grid test, after the mouse click check, I cancel the edit and set the current cell to `grid[0, 2]`. The first index there is probably the row, so this should be row 0 of column 2, which is worth a look. Then I invoke `OnKeyUp` with Enter through reflection. The test pins that exactly one `TipWindow` is open, by calling `Single()`, and closes it so the form can close cleanly.